The module Funzioni_leggi_conto_fornitori will not compile: the helper that formats numbers for SQL is declared in more than one part of the partial module with the same signature. The project needs to build again. Numbers sent to SQL must still always use a dot as decimal separator under Italian settings.

This part of the partial module declares a private NumeroSql that formats its argument with Convert.ToDecimal and the invariant culture. Another part of the same module declares a NumeroSql with the same signature, using CDec. A module split across partial files is one type, so the two declarations clash. The two versions differ only in how they convert the value, and the conversion alone is not worth keeping two copies. I am dropping this copy, and the other part is dropping its copy too.

The helper does not survive anywhere in the module, so I still need to search the project for calls to NumeroSql. Each remaining call has to either format inline with InvariantCulture, as the new F_Filtra does for its amount, or pass the value as a query parameter. Otherwise the build only trades one error for another. A test should check two things. First, the project compiles. Second, an amount such as 12,5 entered under Italian settings still reaches the WHERE clause as 12.5.